On the manual reward amount entry screen, a user cannot type an amount such as 1.05. The moment they type "1." the dot disappears, and "1.0" collapses to "1", so the decimals never get in. Leading zeros should still be stripped while typing. The trailing separator and zeros should only be trimmed when the amount is capped to the available balance, where "50.00" should still show as "50".

Right now the EnteringAmount setter writes RemoveTrailingZeros(RemoveLeadingZeros(value)) to AmountTextInput.Text on every change. Input arrives one key at a time, so typing "1" then "." gives "1.", which is immediately cut back to "1". A trailing ".0" meets the same fate. The user can never reach "1.05". The trailing-zero cleanup only makes sense for a finished value, and the one place that produces such a value is the over-balance branch. That branch formats MaxRange with "{0:F2}" and relies on the setter to turn "50.00" into "50".

I'll keep only RemoveLeadingZeros in the setter, so "007.5" still becomes "7.5" and "0.5" and "0" are untouched. I'll move RemoveTrailingZeros into the clamp branch, applied to the formatted MaxRange before it is assigned. A balance of 50 then still shows as "50", and 50.5 stays "50.50". I'd rather not make the trimming smarter, for example by keeping only a lone dot, because partial inputs like "1.0" are just as valid mid-typing. The comments need updating to match. A test should append the keys "1.05" one by one to EnteringAmount and assert that the result is exactly "1.05".